Message file names whose procedure code has only two characters are rejected today, because the name parser insists on three or four. Such files should be recognised like any other. Files read under a generic DEUEV fallback should take their procedure from the communication record, not the file name.

`_meldedateiname` expects a test marker `E` or `T`, then a procedure code of 3 to 4 alphanumerics (lazy), then exactly seven digits and an optional extension. Any name with a two-character code fails to match, so the file is never identified. I lower the minimum to 2 and keep the maximum at 4. The number is fixed at seven digits and anchored by the extension or the end of the string, so the code length is still fixed by the length of the name before any extension. Widening the range therefore does not make digits in the code ambiguous. A separate lookup of short names would only copy what the regex already does.

Widening the parser means more codes reach the reader without naming a real procedure, such as UVL. The DSKO-based branch in the reader should then pass no procedure when the method resolved to DEUEV, so `MessageInfo.Create` takes it from the communication record. How short codes map to the enum still needs a check. Tests should cover names with 2-, 3- and 4-character codes, with and without an extension, and should reject 1- and 5-character codes.